DraggableScript's public methods have meaningless names: two overloads called E and one called F. Callers such as DragManager can't tell what they do without reading the bodies. Give them descriptive names so the dragging and rotation code is readable and maintainable, without changing behaviour.

Today DraggableScript exposes E() with no arguments, which snaps targetPosition back to the current transform position. It also has an overload E(Vector3, bool), which returns early if the object isn't moveable or the level has fully ended, and otherwise moves the object toward the given position with a placement flag. A third method, F(), returns early unless the object is rotateable and otherwise rotates it. The shared name E makes call sites like dragging.E() next to dragged.E(target, canPlace) misleading. So I'll rename them to ResetTargetPosition, MoveTo and Rotate, which describe what each body does. The alternative of adding wrappers would leave the confusing names in place.

This is a pure rename, so the method bodies stay as they are. Every caller has to follow. In DragManager that means the touch-end and touch-began resets, the drag move, the rotating-object recentre and the arrow placement. I'll also rename the touch input helpers those callers use. Whoever calls F() still needs a search to update it. A compile of the project is the real check, along with a quick play-through confirming that drag, rotate and release behave as before.